The register dialog code has names that hide their intent. A designer-setup method is called InitializeComponent_1 instead of the usual InitializeComponent, the owner window parameter is named pw, and the layout helper it calls is the meaningless smethod_67. Maintainers want these given clear, conventional names across the project, so the form code reads plainly and matches the other forms. Behaviour must stay exactly as it is.

RegisterForm's constructor calls InitializeComponent_1, which builds the buttons and other controls. ShowRegisterDialog takes an IWin32Window named pw and passes it to ShowDialog. The layout code in the load path ends with AppHelpers.smethod_67(lblHelp, btnBuy, 6). Its doc comment says it narrows the first control so it ends gap 96-dpi pixels before the second. I'm renaming the helper to NarrowBefore, which says what it does. The form method becomes the standard InitializeComponent, the same rename SelectPlaylistForm and FormatPanelForm are getting. pw becomes owner, the name PromptSite already uses. I'm not changing any logic: the alignment calls, gaps and dialog result check stay as they are.

Because smethod_67 is a public static on AppHelpers, every caller has to move to NarrowBefore in the same change. I'll search for any other callers and update them too. The InitializeComponent rename is private, but I still need to check that RegisterForm has no other method with that name that would clash. No test is really needed beyond building cleanly and seeing that the register dialog still lays out lblHelp ending 6 pixels before btnBuy.